Loading goods records crashes when a line has exactly seven fields. The sales value is present but there is no eighth field for the sales timer. Such records should load with an empty sales timer instead of throwing an index-out-of-range exception.

In three parsing spots, the code splits a line into `str`. It checks only `str.Length > 6` before reading both `str[6]` into `SalesValue` and `str[7]` into `SalesTimer`. A record with exactly seven fields passes the check and then fails on `str[7]`, so one short line can abort the whole load. The guard tests for the sales value and wrongly assumes the timer is always there too.

I'll keep the existing `> 6` branch as it is and give the timer read its own length check, falling back to `string.Empty` when `str.Length` isn't greater than 7. I'm not raising the outer guard to `> 7`, because that would throw away a valid sales value on seven-field lines. The same fix goes in all three places. A test should feed lines of seven and eight fields and assert that `SalesValue` is set in both cases, `SalesTimer` is empty for seven, and nothing throws.